The cancel-confirmation prompt in the setup wizard reads its strings through an older localization key set with its own names: CancelInstallationRequestedTitle, ButtonNoText and so on. Other setup screens are moving to one shared set of keys, with shared keys for standard message-box buttons and question text. This prompt should use the same keys, so its title, message, question and Yes/No labels match the other setup dialogs. That way translations are kept in one place and no longer diverge.

Today this view model imports the static members of ResourcesLocalizationKeys. When the user asks to cancel, it builds a warning message box from CancelInstallationRequestedTitle, CancelInstallationRequestedText, CancelInstallationQuestionText, ButtonNoText and ButtonYesText. Elsewhere the bootstrapper's cancel dialog is switching to LocalizationKey.SuiteSetup_CancelSetupMessage_Title and _Message, with MessageBox_Question_Default for the question. Generic button keys such as MessageBox_Button_Ok and MessageBox_Button_Cancel are also coming into use. So the simplest fix is to swap the static import to LocalizationKey and point each call at the matching shared key. I don't want to add local aliases or keep both key sets imported. That would keep the duplicate vocabulary alive and risk name clashes between the two static imports.

The behaviour must not change. IsCanceling is still set before the modal dialog, the icon stays Warning, and No is still added before Yes so the button order holds. Only the text sources move. I need to check that LocalizationKey really defines MessageBox_Button_No and MessageBox_Button_Yes, since only Ok and Cancel appear in the other call sites. I also need to check that the shared question text reads well with a Yes/No pair. If nothing else uses the old keys once the remaining files are moved, they can probably go. A test should confirm that the dialog shows the localized shared strings and still offers No then Yes.